The dev stress tool's bookkeeping is wrong in two ways. First, the running total of injected items adds the requested host count times producedEach before any host is built. A host that fails to build or attach still counts, so the totals overstate what was really injected. Second, the follow-up check always measures item 1101, whatever filter the stress run used. A run with any other item then gets compared against the wrong stock. The check should count only the hosts that were really set up and measure the item the last run actually used.

Right now the stress command parses the filter into filterItem, measures the baseline once on the first run, and then adds hosts times producedEach to _stressAccumulated right away. Only after that does it loop over the hosts. In that loop a host can fail to attach, which logs a failure and skips with continue, so it never reaches _stressHosts or _stressSupplies. The total still counts it. The later check method hardcodes filter = 1101 when it calls SumDemandStoreItems and SumProducedLeft. Any run with a different filter is measured against an item the run never injected, and the comparison means nothing.

For the count, I'll move the accumulation after the build loop and use _stressSupplies.Count as the multiplier. That list is appended only when attachment succeeds, so it reflects the hosts that really produce. I could keep a separate success counter inside the loop, but the list already is that counter, and _stressHosts and _stressSupplies are appended together, so either works. The doc comment on _stressAccumulated says each run adds its clamped host count. That wording has to change to the number of hosts built.

For the item, I'll add a static _stressFilter and set it right after filterItem is parsed. The check reads it instead of the constant. This gives "the filter the last stress run used". Several runs with different filters would still share one accumulated total and one baseline, and the baseline is measured only once. Mixing filters across runs therefore isn't handled, and I won't claim it is. The check already returns early when no stress run has happened, so the new field is only read after the stress command has set it.

A test should run stress with a filter other than 1101 and confirm the check measures that item. It should also force an attach failure for one host and check that the accumulated total drops by exactly producedEach for that host.